When the server replies after saving substitutions, the stored auto-change sets for a line-up lose options. The reply carries only four of each set's six options, but the stored sets keep six, and the extra two get wiped. The saved substitution settings should come back intact when the squad screen is reopened.

Right now the save-reply handler in SSquad fetches stAutoChange for _eLineUp, copies iIsAllOptionEnable, and then replaces each entry of astAutoChangeSet with the matching entry of stData._listChangeSet. Those reply entries carry a shorter iChangeOption array, four options against the stored set's six. Replacing the whole struct therefore swaps in the short array, and the two trailing options are lost. If anything later indexes those slots, it probably fails or reads wrong values.

I want to keep the stored set and write into it instead. I copy iChangeSetEnabled, and I use System.Array.Copy for the reply's iChangeOption, copying just its own length into the start of the stored array. The loop bound stays the smaller of the two counts. A test should save a substitution, reopen the line-up, and check that the substitution still shows, for example its start minute.